The leagues user information response arrives from the server, but it is never turned into per-player data. Code that wants each seated player's seat, leagues tier and elite status gets nothing usable. Populate that per-player list so table views can show league badges.

The response class keeps the raw `userInfoData` as a `SmartFoxDataList` and exposes a public `playerData` list, but nothing fills that list. I'll override `ParseData`, which the packet infrastructure probably calls after deserialization. It will walk each `SmartFoxDataObject` and build a `LeaguesUserInfo.PlayerData` from `seatNumber`, `leaguesTier` and `isElite`. I'm doing the conversion once, inside the packet, because otherwise every consumer would have to repeat the key lookups on the raw list. The list is always created before anything else, so consumers never see null. When `userInfoData` is missing, the result is simply empty.

On the session side, packets have to reach listeners. I'm adding register/unregister methods that attach a handler for `LeaguesUserInfo.Command`, plus a static `LeaguesUserInfoReceived` event that the handler raises. A test should check that a list of players produces matching entries in order, and that a null list produces an empty, non-null `playerData`.